The RTD tests never check the execution price of a filled order. The "Get約定値" query on a filled order should report the price the order actually filled at. Without a test for this, the value can drift from the fill price and no test will catch it.

The RTD test file already runs orders against the KabuStation fixture and checks what gets placed. No test there places an order that fills and then reads "Get約定値" for its orderId. Other tests in the same change now depend on fills happening. The KbcApi tests change their resting-order limit to 8000 so it sits below every price 9984 steps through, and they add a filled-order test. So the mock broker now fills orders as its price steps, and the RTD side should confirm that the fill price reaches the RTD function.

I'll add an ExecutionPriceTests class in the "KabuStation" collection so it shares the fixture. It places a buy limit on 7203 at 2510 through RestApiClient.OrderStock. Because the fill comes later, the test waits with KabuStationFixture.WaitFor until "Get約定値" returns something other than zero. Only then does it assert 2510.0. That keeps the test free of timing races, and it pins down that the reported value is the order's fill price. Probably the limit also needs to be one the stepping price actually reaches.